The paged and sorted queries for valid-tip records take the sort column name from the caller and place it directly into the generated SQL. Any text passed as the sort column ends up in the statement. Sorting should only apply when the name matches a real column of the valid-tip model, ignoring case. Any other value should simply be ignored, so that a bad sort request never changes the query beyond its ordering.

The sort column name reaches the SQL text in three places. BuildPageSql forwards sortColumnName unchanged to BuildPageSqlStatic. The other two query builders add an ordering clause whenever sortColumnName is non-empty, with a special branch for "dwdm". None of them checks the value against anything. I want one rule for all three: accept the name only if ModelValidtip.Properties contains it under a case-insensitive comparison. I will use the LINQ Contains overload that takes StringComparer.OrdinalIgnoreCase, which means adding a using for System.Linq. I am not mapping names to a hard-coded whitelist in each method, because the model's property list already describes the valid columns and stays in sync with the model.

In BuildPageSql I will pass null when the name is unknown. I still need to confirm that BuildPageSqlStatic handles a null pSortColumn by falling back to its default ordering and does not emit an empty ORDER BY. In the other two builders an unknown name will skip the ordering block entirely. I also need to check that "dwdm" is actually listed in ModelValidtip.Properties. If it is not, its special handling would silently stop working. Tests should cover three cases: an unknown or malformed sort name produces no ordering from the caller's text; a valid name in different letter case still sorts; and "dwdm" still takes its special path.